When the Thoraxian queen is missing, the politics window's summary shows the raw internal timeframe bucket name (such as "InAWhile") where a readable, localized phrase about when a new queen is expected should appear. Players should see properly localized timeframe text here.

Right now the missing-queen branch in PoliticsWindow sorts the expected wait into a category string, timeSoonCategory, with values such as "InAWhile". It then passes that string straight into String.Format for "PoliticsWindow_ThoraxianNewQueen". The comment already there says so: the branch above looks up a timeframe string, but this one drops the bucket name in unchanged. The player ends up reading an internal identifier.

The fix is to format with Language.Current.GetValue("ThoraxianQueenSwingTimeframe_" + timeSoonCategory), the same key prefix the neighbouring branch probably uses, so both read consistently. I'd rather not map each category to text inline, because that would copy work the language tables already do. Every category value this code can produce needs a matching ThoraxianQueenSwingTimeframe_ key in each language, and I still need to check that. A test should open the politics view with no queen and check that the summary contains localized timeframe text and not the bucket name.